In the Edit Airfields window, the preview box should show the selected airfield at map scale with its entry and exit waypoints, and the waypoint picked in the waypoint list should stand out. Today, after adding a waypoint by double-clicking the preview or deleting one with the delete button, the preview does not reliably show the airfield and its current waypoints. Afterwards it should show the runway, the airfield's details, and every remaining waypoint with its details and name, centred the way the main map places them. Without that, nobody can check waypoint placement while editing.

The double-click handler and btnDeletAirWpt_Click both change the selected airfield's EntryAndExitPoints. They then call DrawAirfieldNoWaypointChanges before rePopulateCore and rePopulateDependants. The delete handler also calls EditWaypointpBox.Refresh first. The form needs a body for DrawAirfieldNoWaypointChanges that actually renders the preview. Also, the order is wrong. The repopulate calls rebuild the combo boxes, and they probably reset cmbAFWaypointList and redraw or reset the preview. So anything drawn before them is lost, or highlights a selection that no longer holds.

I'll write the routine to draw into EditWaypointpBox.Image through Graphics.FromImage and then call Invalidate. The alternative is to paint straight onto the control, and the stray Refresh call hints at that. But a direct paint vanishes at the next repaint, while drawing into the image survives until something replaces the image. For placement I follow what DrawAirfieldsOnMap does. I take the middle of the box, compute an offset from the airfield's ThisMapItemLocation to that middle, and shift each waypoint's MyPoint by it. That keeps the map scale and centres the airfield. Each waypoint is a small diamond, outlined with OutlinePen and then stroked with SelectedRunwayPen if its index matches cmbAFWaypointList.SelectedIndex, otherwise RunwayPen. Its WaypointDetailsOnMap and Name go beside it with MapObjectFont and FriendlyBrush. The runway rectangle and DetailString sit at the centre.

In both handlers I'll move the draw call after rePopulateCore and rePopulateDependants, and drop the Refresh from the delete handler. The preview then reflects the final state of both the list and the combo selection. The routine doesn't clear the image itself. I still need to confirm that the repopulate path, or whatever sets EditWaypointpBox.Image, gives it a fresh background. Otherwise, deleting a waypoint would leave its old diamond on screen.

Edge cases. A negative index means no airfield is selected, so the routine exits early and does nothing. If no waypoint is selected, SelectedIndex is -1, so no diamond matches and nothing is highlighted. That case needs no special handling. An airfield with no waypoints draws only the runway and details. Graphics.FromImage throws if Image is Nothing, so I need to look at where the preview's image is created and make sure it exists before either handler can run. Waypoints far from the airfield land outside the box and are simply clipped.

A test should use the UI harness to open the airfield editor and select an airfield. It should add a waypoint at a known spot through the double-click path, or through the list directly, and then call the draw. It should check that the waypoint count went up, that pixels near the centre of the preview image have changed from the background, and that drawing with a negative index throws nothing. A second check should delete the only waypoint and confirm the count drops to zero and the preview still draws without error.